When an incident's contact name is changed, the linked contact person can be taken from a different contact that happens to share the name. When nothing matches, the link becomes an empty GUID instead of no person. Name and person changes also don't seem to be saved reliably. The same loose matching makes outgoing email go to the wrong member person's address and makes the incident listing join people from other members. A person should only ever be linked within the incident's own contact or member, with a true "no person" when none matches.

Today OnContactNameChanged looks up ContactPersonSet by Name alone, so any contact person anywhere with that name can be picked. It selects cp.ID as a plain Guid, so FirstOrDefault hands back Guid.Empty when nothing matches. That value is written straight into the _ContactPersonID backing field. OnContactPersonIDChanged does the mirror image, copying ContactPerson.Name into _ContactName. The comments say the fields are written directly so that each handler doesn't re-trigger the other. The cost is that the property setters never run for these secondary writes. I expect that means change notification and change tracking are skipped, so the context may never learn that the ID or name moved. That needs confirming in the generated setters, but it fits the symptom.

The cleaner way to break the cycle already exists. Both handlers return early when UpdatingName or _Updating is set. So I can set UpdatingName to true, assign through the public ContactPersonID or ContactName property, and reset the flag in a finally block so an exception can't leave it stuck. The other handler then sees the flag and returns. Recursion is avoided without bypassing the setter, and I don't need a second guard mechanism. This matches the comments' intent better than the field writes did.

For the lookup, I add cp.ContactID == this.ContactID to the filter and project to (Guid?)cp.ID. An unmatched name then clears the person to null instead of storing Guid.Empty, which would otherwise look like a real foreign key value. The interaction-creation path already filters by ContactInteraction.ContactID, but it has the same Guid.Empty problem, so it gets the same nullable projection. Its comment has to change to say null. If several persons of the same contact share a name, FirstOrDefault still picks one arbitrarily. That is unchanged and acceptable for now. When ContactPerson is null, OnContactPersonIDChanged leaves the name alone, as before.

Two SQL statements share the same flaw. The email lookup joins MemberPersons to MemberContacts on MemberID only, so StringValue returns whichever person's email comes first for that member. I add MemberPersons.Name = MemberContacts.ContactName to that join. If the incident's contact name matches no person, the query now finds no row. I need to check what StringValue returns then and whether the caller copes with an empty or null address. The listing query does the opposite: it left-joins MemberPersons on name only. A common name therefore pulls in people from other members and can duplicate incident rows. Adding MemberPersons.MemberID = MemberContacts.MemberID scopes it properly.

I should also check OnContactIDChanged and anything else that writes _ContactName or _ContactPersonID directly. Those paths need the same treatment, and a changed ContactID may leave a person from the old contact linked. Callers that test ContactPersonID against Guid.Empty instead of null would now behave differently and need a look.

Tests should cover several cases. Setting a contact name that only matches a person of another contact leaves ContactPersonID null. Setting an unmatched name gives null, not Guid.Empty. Setting a matching name within the contact links that person, and the change is reported as a modification to the context. Setting ContactPersonID updates ContactName without the ID being overwritten, and UpdatingName ends up false afterwards. Creating an interaction with no name match gives a null person. For the SQL, a member with two persons should send email to the one named on the incident. Two members with a same-named person should each produce exactly one listing row.